The in-game HUD does not work yet. Opening it fails straight away, its per-frame update fails every frame, and the calls that change health or set the lives count also fail. The HUD needs to set itself up, let its normal per-frame handling run, and keep health within zero and full. It should show health as the bar's width, report each change to the game manager, and show the current lives. Without this a game cannot be played.

Right now `Initialize`, `Update`, `UpdateHealth` and `SetLives` in `UiGameHUD` all throw `NotImplementedException`. So the HUD dies the moment it is set up, and `Update` throws every frame. The fix for `Update` is to drop the override rather than fill it in. `UiInterface` probably has its own per-frame handling, and that should simply run. I'll check that the base class really provides it.

`Initialize` has to call `base.Initialize()` first, then look up its items by name with `FindItem`: the back and help buttons, the count-down (as a `UiAnim2D`), game over, and the score, timer, lives, health and question groups. The health bar and the question text are children, so I find them with `FindChildItem` on their groups. Full health comes from the game manager on `_EventObject`, which is `_InitHealthNum` on `GmGameManager`. I read it once here so the HUD and the manager agree on the maximum.

`UpdateHealth` adds the change and clamps the result with `Mathf.Clamp` to 0 through the maximum. It then scales the bar's width to the fraction of health left and sends `OnHealthUpdate` with the new count. If the maximum is zero, the division would be undefined, so the bar scales to 0 in that case. `SetLives` just writes the number into `TxtLives` under the lives group. A test should check that the bar's scale matches health over maximum, that large gains and losses stop at full and at zero, that `OnHealthUpdate` carries the clamped value, and that the lives text shows the number given.